The wake-packet send action works, but its main body is hard to follow. The local variables use cryptic abbreviations: the packet is `wp` and the triggering event's data is `edt`. The logic chooses between relaying the incoming MAC ID and using the configured one, validates the ID, registers ignored MAC IDs, sends the packet and writes history entries, so readers have to keep decoding these names. I'd like the locals renamed to descriptive names so the code reads clearly. Behaviour, messages and history output must stay exactly the same.

Inside the `Task.Run` lambda, the action declares a `WakePacket wp`. If `settings.RelayWakeEvent` is set, it pulls `data.EventArgs` into `edt` and checks whether `edt.BaseEventData` is a `WakeListenerEventArgs`. If the received packet carries a populated MAC ID, `wp` is built from that ID. If it doesn't, a warning is written and the lambda returns. When the event didn't come from the listener, or relaying is off, `wp` is built from `settings.MacId`. After that, `wp` is validated with `WakeOptions.AllowNoChecksum`. Its `MacIdCleaned` is repeated `settings.SendCount` times into `WakeListener.IgnoredWakeMacIds` under a lock. It is then sent via `SendWake` with a target from `WakeListener.Target`, and its `MacId` appears in several history messages.

Nothing here is functionally wrong. The issue is readability. `wp` and `edt` are opaque, and `wp` is referenced many times across the validation, ignore-list, send and logging steps. A reader has to work out that `edt` holds the event args every time. I'll rename `wp` to `wakePacket` and `edt` to `eventArgs`, matching the type and property they hold. `wlea`, the pattern-matched `WakeListenerEventArgs`, also appears in the relay branch and is equally terse. I'm leaving it as is for now because its scope is only a few lines and its declared type sits right beside it. That leaves a small inconsistency, though, and renaming it in the same pass would be reasonable.

I'm deliberately not restructuring the branching, for example collapsing the two identical `else` fallbacks into one assignment. That would be a behavioural-looking edit in a change meant to be a pure rename. The definite-assignment flow also matters: every path that reaches validation has to assign the packet, and the early `return` in the no-MAC branch keeps that true. Renaming doesn't touch any of it. I'll check that `eventArgs` doesn't shadow anything in the enclosing method. The lambda's parameterless form and the use of `data.EventArgs` suggest it doesn't, but a compile will confirm it. The same goes for `wakePacket`.

The interpolated strings must keep their exact text. Only the variable inside the braces changes: "MAC ID does not appear to be valid", "Error during wake packet send" and "Sent wake to". The null-coalescing fallback "- none specified -" stays too. The lock, the `Enumerable.Repeat` count and the `success = true` assignment are unaffected. Every reference to the old names must be updated, or the build fails, and that failure acts as a safeguard against a missed occurrence.

For tests, existing coverage should pass unchanged. If any are missing, I'd pin down four things. Relaying uses the received packet's MAC ID when present. It writes the warning and doesn't send when the received ID is empty. It falls back to `settings.MacId` for non-listener events. The history strings for invalid, error and success cases are unchanged.